Multi-month charts such as 2-month bars do not come out right. KuCoin spot and Hyperliquid should both build N-month bars in slots counted from January, and a strategy's 2-month series should match the chart's. The live trade or day kline must also update the current bar.

The KuCoin request builder sets BarMonths only when the series is monthly and the granularity is below 43200 minutes. It then always uses 1, so a 2-month series at monthly granularity is never regrouped. Hyperliquid's request has only BarLength, which cannot express calendar months, so nothing there merges monthly klines into bars of N months. I want both providers to pass the month count and aggregate with HistoricalDataManager.Aggregate(candles, TimeSpan.Zero, months). For KuCoin I take the count from HistoricalDataManager.BarMonths(dataSeriesParams) and no longer hardcode 1. I avoid a fixed BarLength because months differ in length.

The shared step TwoMonthSeriesOnAChartAndInAStrategy covers this. It places trades relative to the current slot and opens a 1-day chart and then a 2-month chart, starting the 2-month one from RangeStart. It also adds a BarRecorder with Months = 2. The expected bars are the one four months back, the one two months back, and the current one ending at the live 106. For KuCoin spot, the test waits until one subscriber is on the 1day candles topic, which is what updates the live bar. I run it with no time zone and with America/New_York so that local time cannot shift the slot boundaries.